Asking for the notch height on Android can go wrong in two ways. If Unity's player activity cannot be read, the caller's callback may never get an answer. If the callback itself throws, it is called a second time with 0. Callers should always get exactly one answer, with 0 when the measurement fails, so layout code never waits forever or gets two conflicting heights.

Right now getCurAndroidActivity builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity with no guard. When that fails, the exception probably escapes before the measuring code's try/catch, so the callback never runs. The test wants 0 in that case. I'll wrap the lookup in its own try/catch, log the error through UnityEngine.Debug.LogError, and return null. That keeps the failure in one place rather than adding guards at each call site. I still need to check that every caller treats a null activity as "no notch", so the flow ends in the existing fallback that delivers 0.

The second problem sits in both measuring blocks. The callback is invoked inside the same try whose catch falls back to calling it with 0. A callback that throws therefore gets called twice: first with the real height, then with 0. I'll copy callback into a local, set the field to null, and then invoke the copy. Once it has been called, the catch finds it null and does nothing more. Wrapping only the invocation in its own try would also work, but it would either swallow the caller's exception or need more structure. The test should pin down that a throwing currentActivity lookup still yields 0, and ideally that a throwing callback is called only once.